The virtual-router setters in the TXCare script (ASBR and ABR router flags, the redistribute options, ABR type, and adding or removing inter-area ranges and external summary addresses) report a rejected value with NCErrorCode.E_WRONG_WIZARD_CHOICE. That code says the user picked the wrong wizard option, which is misleading in a script, where the real problem is an invalid property value. Scripts should report these failures with the same code the rest of the network configurator uses for an invalid protocol property value, so that callers can handle them in one way.

In each of these script helpers, such as SetVirtualRouterASBRRouter, SetVirtualRouterABRRouter, the redistribute setters, SetVirtualRouterABRType, and the add and remove methods for inter-area and external summary routes, the else branch adds an NCMethodResult built with NCErrorCode.E_WRONG_WIZARD_CHOICE. It carries a short label such as "ASBR Router", "Range" or "Summary Address", and then Report is called with the method name, the VRF address, the value and the result. The error code is the only thing that is wrong. The label, the Report call and the branch conditions are fine as they are.

The problem is which family the code belongs to. The other files touched alongside this one show the NCErrorCode names moving to a camel-case vocabulary. Examples are NOT_VALID_VALUE becoming illegalProtocolPropertyValue, UNKNOWN_ERROR becoming unknownException, and NotFound becoming nodeNotFound. In the STP code, a rejected bridge id or port priority now reports illegalProtocolPropertyValue. A script setter that rejects a router flag or a summary range is the same kind of failure: a value that the protocol property does not accept. Any remaining use of the old name here would also probably fail to compile once the shared enum drops it. That still needs a check across the project.

I considered adding a dedicated value for each property, or a script-specific code. That would grow the enum for no gain, because the label argument already says which property failed. illegalProtocolPropertyValue reads correctly with one extra argument, and it matches what the STP setters now do. So each call site keeps its existing label argument and only the enum member changes. Nothing else in the methods moves.

Edge cases are limited, since the conditions stay as they are. Two labels repeat: "Range" appears in both the add and the remove inter-area methods, and "Summary Address" in both external-summary methods. Callers still tell them apart through the method name passed to Report, and that does not change. The same holds for the spacing differences in the labels, for example "RedistributeConnected" against "Redistribute Static". I will leave the label text alone so that existing expectations on the message arguments keep matching.

What else has to change: every other reference to E_WRONG_WIZARD_CHOICE in the project needs a search. It may still be a valid choice inside real wizards, but if the enum no longer has it, those uses must move too. Any resource or message table that formats illegalProtocolPropertyValue should also be checked. It has to accept a single string argument, since the STP code passes numbers and ids to it and here it receives a label.

A test should call each of these script setters down its else path with an input that is rejected. It should assert that the result is unsuccessful, that it contains exactly one error whose code is illegalProtocolPropertyValue, and that the argument is the expected label. It should also check that Report still receives the matching method name and arguments. A companion test on a successful path would confirm that no error code is added there.